The rainbow-text helper lives in a namespace `WHAT` with a class named `的的了了`. These names are unclear and don't match the rest of the `Wraith` codebase, so callers and tests must reach into that odd namespace. It should live in `Wraith` as `Rainbow.RainbowText`, under a readable name, with unchanged behaviour.

Today `RainbowText(string text, int offset)` is a static method on the class `的的了了` in namespace `WHAT`. Everything that uses it reaches it through the fully qualified `WHAT.的的了了.RainbowText`. That covers the `Text` property that colours `Plain` with offset 0, and the test `RainbowTextColoursEachCharacterAndWraps`. The name says nothing about what the class does, and the separate namespace is unclear. I'll move the class into `Wraith` and call it `Rainbow`. I'm only renaming it, not turning it into an extension method or folding it into the class that owns `Plain`, so the method body stays exactly as it is.

Both callers are already inside `namespace Wraith` or `Wraith.Tests`, so they can use plain `Rainbow.RainbowText` with no using directive. Other code may still refer to `WHAT` and needs a look. The test keeps the same assertions as a regression check. Its checks are: seven colour tags, `#FF0000` on the first character, `#FFEB04` on the third, `#00FFFF` and `#00BFFF` at the end, and with offset 6 the hue wraps so the second character is red again.